The high-score saving at the end of a game is hard to read. Its temporary arrays have swapped names: the array of parsed scores is called a "string array", and the array of score text is called an "int array". Each slot is also filled through reflective SetValue calls. I want the intent to be obvious to the next reader, with the same scores saved in the same order.

Right now the ending routine reads the logged-in user's stored scores and appends the new total. It parses every entry to an int so the sort is numeric, and it notes that as strings "9" would outrank "10". It then sorts ascending and reverses, removes the sixth entry when the list is longer than five, and writes the list back as strings before resetting "scoring" to 0. The logic is sound. The trouble is that the int buffer is named tempStringArray and the string buffer is named tempIntArray, which is backwards and misleading. Both are filled with Array.SetValue(value, i), which boxes each int and hides that these are typed arrays.

I'll rename them scoreNumbers and scoreStrings and assign through plain indexers. That gives compile-time typing and removes the boxing. It leaves parsing, sorting, trimming and storage untouched, so a user's saved top five should come out the same. Nearby scripts are getting similar renames for clarity, so this fits with them. A test should check that stored 50 and 30 plus a new 40 saves as 50, 40, 30, and that "9" ranks below "10".